The example program has no way to show which codecs FMMediaCore reports from the native library, or which native encoder and decoder flags that call sets. Add a "codecs" subcommand that prints the codec list and the VP8, VP9, AV1 and AVC encoder and decoder flags. List it in the usage line so users can check codec support on a machine.

Right now the example's dispatch switch handles demo, zip, jpeg, vpx 8|9, aom, opus and desktop. Anything else falls through to a usage message and returns 2. No subcommand touches FMMediaCore's codec query. I add a case for "codecs" to the switch and to the usage string, so the help text stays in step with the cases. It goes before the vpx case. That case has a guard on args, and "codecs" can't match it anyway. The new method calls GetAllMFCodecsAsync and blocks on .Result, since the example is synchronous like the other subcommands. The returned string probably carries trailing NUL characters from the native buffer, so I trim '\0' before writing it. I use Console.Write rather than WriteLine because the list probably already ends in a newline.

Order matters here. Going by the method name and the test, the flags are probably set as a side effect of fetching the codec list. So I read GetNativeEncoder_* and GetNativeDecoder_* only after the list call returns; reading them first would likely show stale defaults. The method returns 0 because it has no failure case of its own. The companion test checks that the list contains VP8, that the VP8/VP9/AV1 flags are true and the AVC ones false, and that the category queries return only their own kind. Asking for hardware encoders should return an empty list.